Eating prey and meeting companions only happen through debug taps today. Killing a hen or sheep does not play the food cut scene, and the level can be won before the player sees the meal. Walking into a companion on level 11 or 21 does nothing: the objective dialog never appears and the companion is never remembered, so it cannot follow on later levels. On the task dialog, a task's icon can stay visible when its row is hidden. The wanted behaviour is that a killed prey plays its own cut scene where it fell, and the win waits for that scene to finish. Touching a companion for the first time should show its objective once, save it, and bring it along on the levels after. A hidden task row should also hide its icon.

The gameplay tests check the food cut scene and the companion dialog by calling the HUD directly. One test taps Canvas PlayFoodSceneCutScene with hand-picked arguments and checks CutSceneStag. Another taps ShowFriendDialog on levels 11, 21 and 2. These tests pass even though no animal ever triggers either path. In the AI engine, a death counts against the level's goals, adds XP and coins and stops biting, and nothing more. OnTriggerEnter returns straight away for anything that is not a Predator. So these tests test the HUD on its own, not the game.

I want the tests to go through the player's actions. The food test becomes EatenPreyPlaysItsCutSceneAndTheWinWaitsForIt. It moves Hen1 to (4, 0, 2) and kills it with touch and two z presses. It then expects CutSceneHen at that exact position with the controls hidden. After 3.5 more seconds the hen model should be back at zero, AttackHudButtons should be shown, and HungernessBar should be filled to at most 0.01. Next it kills Sheep1 while Hen1 is parted. TotalEnemyToKIll must then read 0 but LevelComplete must still be hidden, and only after another 3.5 seconds does LevelComplete appear. That last check is the point of the test: the win waits for the meal. The drinking half stays as its own test, renamed so it no longer claims to cover every cut scene.

Because the win now waits for the cut scene, the shared Kill helper must wait it out too. Otherwise every test that kills a prey and then checks the level's end would break. I'll make Kill wait 3.6 seconds after parting, but only when the victim is tagged Huntable, so predator kills keep their old timing. Kill will also return what it printed. That matters for the level-up test: the "ad 2" line used to come after a separate "wait 1.1". Now it falls inside the kill's wait, so the test asserts it on the Kill("Sheep1") output and drops the extra wait.

The companion test becomes TouchingACompanionFindsItOnceAndItComesAlong. On level 11, touching Friend1 must show ObjectiveMeetFrined and save Constant.Friend1 as 1. On level 12, Friend1 must stand 5 units left of the tiger, within two decimal places. A second start of level 11 with the flag already saved must not show Objectivedialog again, since a companion is found only once. On level 21, touching Wife shows ObjectiveMeetWife and saves Constant.Wife. The old level-2 check is dropped because level 2 has no companion to touch. For this to work, the test scene builder probably has to place an active companion on the map of levels 11, 15 and 21, and the AI engine must act on the player's trigger before its predator-only early return.

The task-dialog test gains one check: with Task3 hidden, Task3Icon is hidden too. The simplest way to get this is to build each icon as a child of its task row instead of a sibling under TaskDialog. Then hiding the row hides the icon with no extra bookkeeping.

Some edge cases need a look. The prey index into the HUD's Animals array has to follow one species order in both the engine and the scene builder, or the wrong model will move. The harness commands touch, part, key, tap and press probably need newly created objects to have started first. Otherwise the first trigger can land before the companion's or prey's setup has run.